When a voucher is printed, the report still shows the invoice line, and an invoice still shows the voucher line. The template carries both lines, so every printout has a line that does not apply to it. Each printout should show only the line that matches whether it is an invoice or a voucher.

The print routine loads the FastReport template and sets parameters such as ShowBank, BankDetails and StretchImage from the options. Then it resets the cursor and either opens the designer or prints. Nothing in that code hides anything based on whether the document is a voucher. The template has one text object for the invoice wording (txtInvoice) and one for the voucher wording (txtVoucher), so both print every time. The `voucher` flag is already in scope here, and I can use it to pick which object to hide.

I could pass another parameter and let the template control visibility itself. That would mean editing every existing template. Hiding the inapplicable object in code with FindObject is simpler. I will use a type pattern so that a template lacking that object, or holding it as a different type, is left alone and does not throw. I set the visibility before the designer branch, so design mode shows the same state. A test should print both a voucher and an invoice and check that only the matching line appears.